The story detail fragment crashes with a null dereference when it is created through its parameterless constructor, because story stays null and the binding step uses it anyway. The fragment should bind nothing in that case instead of crashing.

StoryDetailFragment has two constructors. Only the one taking a StoryViewModel sets story. The summary comment already says the parameterless one leaves story null and that BindStoryData dereferences it without a check. BindStoryData disposes the old disposeBag, makes a new one, and then goes straight into setting views such as viewHolder.storyHeadline from story. If Android re-creates the fragment through the parameterless constructor, for example when restoring state, story is null and binding throws.

I'll return early right after the fresh disposeBag is created. Putting it there means any previous subscriptions are still disposed and the bag is never left null for later code. The fragment then shows empty views. Giving story a default would be worse, because it would show made-up content. The summary comment needs to say the fragment now binds nothing rather than crashing. A test should create the fragment with no arguments, run the binding, and check that nothing throws and the views stay unset.